Callers of Geo.GetMinSafeAltitude currently have to pass the RoundTo1000 argument every time, even when they just want the raw safe altitude without rounding. The rounding flag should be optional, so that a start point, end point and minimum AGL are enough, with no rounding unless asked.

At present GetMinSafeAltitude takes StartPos, EndPos, MinAGL and a required RoundTo1000 Boolean. It takes the maximum elevation along the path from GetMaxElevationAlongPath, adds MinAGL, and rounds only when RoundTo1000 is True. Any call that leaves off the fourth argument fails to compile. Callers elsewhere, probably controller dialogue code that is being reworked, seem to want to call it with just three arguments.

I could overload the function or change each caller to pass False. Making the parameter Optional with a default of False is the least intrusive: existing four-argument calls keep working, and a three-argument call means "don't round", which matches how False is handled today. The function has no declared return type, and I leave that as it is. A test should check that a three-argument call gives the same result as passing False explicitly, and that passing True still rounds.